In MemoryController's OnEnable, the loop over the life toggles tracks the newest memory entry in a variable called `j`. That name gives no hint that it holds the last shown life. Rename it so readers can see what it means, with no change in behaviour.

OnEnable walks LifeToggles and turns on one toggle for each entry in MemoryData's memoryList. It wires each active toggle's listener to ChooseMemoryText through a captured copy, `temp`, and hides the rest. Each time a toggle is turned on, it records that index in `j`. After the loop, `j` is the index of the highest active toggle, meaning the most recent life. The code sets that toggle to on and shows its text. The name `j` reads like a second loop counter, which hides this purpose. I'll call it `lastLife`. This fits the same cleanup in related classes, where `person1`, `temp` and `gameObject` get descriptive names.

I keep `temp` as it is, because it is the per-iteration copy the closure needs. If memoryList is empty, the variable stays at 0, so toggle 0 is set on even though it was hidden. That was already true before, and the rename does not change it. A check should show the same results as before: with N memories, toggles 0 to N-1 are active and toggle N-1 is selected.